Two problems with the serial GPS screen. First, when the serial GPS stops sending data, the app never notices: after several empty reads in a row it should show "Sin conexión!", stop polling and ask whether to reconnect, but this never happens. Second, if GPS settings are saved with a non-numeric baud rate, the error is shown correctly, but a later save with a corrected value still fails or writes nothing. Users then cannot fix their settings without restarting. Both should work: the lost-connection prompt after repeated silence, and a clean save after a failed one.

The timer handler counts empty serial reads in `b`. Every read that returns data with satellites in view resets it to "0"; a read with data but no satellites bumps the lost-satellite count instead. Every empty read adds one, and at `>= 5d` the handler resets it, disables `__main_timer1`, closes `__main_serial1`, sets label1 to "Sin conexión!" and goes on to ask about reconnecting. That only works if `b` keeps its value between timer ticks. `b` is probably a local of the sub, or at least not a form-level field that survives between calls. If so, every tick starts counting again from empty, the count never reaches five, and the disconnect path never runs. I'll check how `b` is declared, but the symptom fits.

The fix is a form-level string field, `var__main_lecturasvacias`, declared next to `var__main_heperdidoelsatelite` and set to "0" in the same initialisation block. That field already counts lost-satellite ticks in the same handler, and it works because it persists, so copying its pattern keeps the code consistent. Inside the sub I replace every use of `b` with the new field: the reset on a good read, the increment, the `>= 5d` test and the reset before disconnecting. I considered making `b` itself a static, but a named field matches how every other piece of state is held here. The empty-string guard in the parse stays, so an uninitialised value still reads as 0.

The second problem is in saving the GPS config. `__main_dbconfig.BeginTransaction()` runs before the UPDATE is built, and building it calls `double.Parse` on `txtbaudios`, `txtbits`, `txtstopbits` and others. A non-numeric value throws after the transaction is open and before `EndTransaction`. The error handler shows the message, but the transaction stays open. The next save then calls `BeginTransaction` again on a connection that is still inside a transaction, and that probably throws or leaves the write uncommitted. Moving `BeginTransaction` to just before `ExecuteNonQuery` means all parsing finishes first, so a bad field throws while no transaction is open. Wrapping it in try/finally with a rollback would also work, but the transaction only needs to cover the single statement. Opening it late is simpler and leaves nothing to clean up. A failure inside `ExecuteNonQuery` itself would still leave it open, which is a separate concern from this change.

Edge cases: the empty-read counter must reset on every good read, so that intermittent gaps shorter than five reads never trigger the prompt. The `>= 5d` threshold stays the same. After the prompt the counter is back at "0", so a reconnect starts a fresh count.

Tests should pin down both behaviours. For the serial GPS, a run that goes silent must end with the message "GPS se desconectó.\r\n¿Desea reconectar?". Answering No must leave "Sin conexión!" in label1 with timer1 disabled. For the settings, the existing bad-baud-rate test should go on: fix `txtbaudios` to "9600", save again, and assert that there is still only one error message and that BAUDIOS reads "9600" in configLite.tsi.